The seeded minimal-country configuration marks every allowance row as a per-day allowance, even zero-value placeholder rows that are not daily allowances. Each seeded allowance should carry the type that matches what it really is, so anything reading the type treats it correctly.

Today both zero-value allowance rows in this configuration use MinimalCountryAllowanceType.Day. One is dated 2017-01-01 and the other is Finland's, dated 2018-10-01. Both use AllowanceCurrencyId 2, as the comments note, to match their rate rows. Day appears to be a catch-all here. The same shortcut shows up in the other seed files, where monthly EUR amounts of 258 and 263, a Germany-specific allowance, and other zero placeholders are all labelled Day. For these two rows the right label is BasicAllowance. Other countries' placeholders use Allowance instead, and the reason for that split is unclear, so I will check how each type is consumed before settling on it.

Only the type changes. Currency, value 0.0 and DateFrom stay as they are, so the computed amount should not move. The risk is the stored enum integer. Any existing seeded rows or migrations that persist the old Day value probably need a data update, and code that branches on the type needs a look. A test should check that these configurations seed rows with the new type while currency, zero value and start dates are unchanged.